When a connect is started through the parent channel, a connect callback that fires right away, during the call itself, gets its state change wiped out: the manager then marks itself as Connecting afterwards and stays stuck there. A connection that already finished, or failed, must not be left looking as if it is still in progress. Also, if starting the connect throws, the manager should not stay marked as Connecting.

In both places where a connect is started, one when the state is CommunicationAllowed and one in the online connect path, the code builds a ConnectRequest and calls BeginConnect on the parent channel, cast to ICommunication. Only after that does it call SetState(Connecting). If the channel finishes the connect at once and calls ConnectCallback or ConnectAbortCallback before BeginConnect returns, whatever state the callback set is then overwritten with Connecting. The fix is to set Connecting before calling BeginConnect. I prefer this to checking the state after the call. After the call I cannot easily tell "the callback already ran" apart from "still pending", and reordering makes the callback's state the last one written.

Moving the state first brings a new risk. If BeginConnect throws, the manager would be stuck in Connecting with no callback coming. So I wrap the call, restore the earlier state and rethrow. In the first path the earlier state is known to be CommunicationAllowed, because of the surrounding check. In the second path I save _state before switching and restore that. Tests should cover three cases: a fake channel that calls ConnectCallback synchronously inside BeginConnect, and the final state must be the one the callback set, not Connecting; a channel that throws, where the state must roll back and the exception must propagate; and the normal asynchronous case, where the state is still Connecting.